Adding a fixture assignment fails when it looks up the enclosing area, because the lookup uses an object-type name that does not match the area type. Other area lookups have the same problem. The excluded-from-Vue prompt for controllable loads should work again, and these lookups should resolve the area.

Today the add path climbs from FixtureAssignmentModelView with GetAncestorObject(ObjectType.AreaModelView). It casts the result straight to AreaModelView and calls IsAreaExcludedFromVue. Other places reach for the area through different names for the same thing: ObjectType.AreaModelView, AreaControl, AreaObject, AreaType and ObjectType_Area. Because those names are used inconsistently, this lookup probably does not match areas, and the direct cast then dereferences nothing. The fix is to ask for ObjectType.Area, which is the value already used in the load-control-station check. A null check would only hide the mismatch, and the exclusion prompt would then be skipped without any sign.

The cast stays unchecked. An assignment that truly has no area ancestor would still fail, so that assumption needs a look. The sibling call sites get the same switch to ObjectType.Area. The now-unused enum members, plus the link-type renames to StandAloneQS and Thermostat, probably have other references that need updating. A test should add a controllable load in an excluded area and check that declining the prompt leaves the project unchanged.